When a file name already ends in ".xls" written in a different case, such as "data.XLS", `OpenExcel` treats it as having no extension and appends another ".xls". Names that already carry the extension, in any case, should be left as they are. The doubled suffix points at the wrong file.

Right now `OpenExcel` builds a `FileInfo` from `_FilePathName` and compares its `Extension` to ".xls" with `!=`. That is an ordinal, case-sensitive comparison, so "data.XLS" or "data.Xls" fails the test and gets ".xls" appended, giving "data.XLS.xls". File names often come with uppercase extensions, and on Windows those are the same file, so the appended suffix sends us to a path that is probably not there. I'll use `String.Equals` with `StringComparison.OrdinalIgnoreCase` rather than lowercasing the extension. It says what I mean and does not depend on culture. The comment describing the behaviour needs rewording to match.

The other cases keep working. "data" still becomes "data.xls", and "data.xlsx" still becomes "data.xlsx.xls", because that is a different extension. The ".xlsx" variant of `OpenExcel` has the same case-sensitive check, so I'll fix it the same way to keep the two consistent. Tests should cover a name with no extension, a mixed-case ".xls", and ".xlsx" passed to the .xls opener.